Connection type values such as -2 (removed), -1 (undefined), 200 and 250 are hard-coded as bare integers throughout the codebase. This makes the meaning of each check hard to read and easy to get wrong. Comparisons should name the connection subtypes they mean instead.

In the connection-reconciliation loop, when the two elements of a connection disagree, a value of -2 on either side wins. In that case -2 is added to elementConnectionsCompare and also written back into allConnectionsInModel for the other element. The literal -2 stands for a removed connection, but nothing in the code says so. The same value is checked elsewhere, for example in NumberOfExistingConnections. I want every one of those places to read as ConnectionSubType.Removed, so I cast the enum member to int wherever the maps hold ints. I am not changing the maps to store the enum type, because that would spread into every caller and the storage layer.

Behaviour must stay identical, so the enum values have to match the old literals exactly. I will confirm that Removed is -2 in RbmCommon.Models before relying on it. The other literals being replaced are -1, 200 and 250, and they need the same check. Because the code now uses the fully qualified name, I may not need a new using directive here. A test should confirm that a -2 on either side still results in both sides storing -2, and that any other mismatch still falls back to undefined.